The ADAM-5550 analog-output slot page (the ADAM-5024 form) has no test showing that pressing Apply actually writes the value through the controller's driver. Existing form tests only check how the controls are set up. Now that an ADAM-5550 can be opened against a driver that reports its slot modules, I want a test that drives the page end to end. Entering an output value and applying it should reach the driver, be read back into the current-value box, and leave no error in the status bar.

The tests in this file check form state, such as the selected index of cmbMod1 and cmbMod2 and whether chbFix is checked. Nothing runs the output path of FormAdam5024_A5550. The ADAM-5550 open path has changed as well. Without a controller it now fails with AdsdioAPI.MapAddressFailed rather than ApaxAPI.ERR_ApiException, so the driver is probably now reachable and can report configured slots.

My plan is to set ADS5550_SLOTS to "5050,5024" so slot 1 holds an ADAM-5024. Then I open an AdamControl for AdamType.Adam5550 and first assert that GetSlotInfo reports "5024" at index 1. That way a wrong setup fails on its own line rather than inside the form. The form needs a StatusStrip, so I give it four empty items and construct the page for slot 1 with Adam5000Type.Adam5024 and 500. Next I show it, pump messages with Application.DoEvents, type "12" into txtOutputValue and click btnApplyOutput. This goes through the real button handler rather than calling the driver directly, and that is the point of the test.

The test pins down three things. AnalogOutput().GetCurrentValue(1, 0) must return 12. txtCurrentValue must start with "12.", since the display is probably formatted with decimals. Status item 2 must stay empty, which probably means no error was posted. The environment variable is process-wide, so I clear it in a finally block. Otherwise it would leak into WithoutALocalControllerOpenDeviceFails, which expects the open to fail. Whether xUnit runs these classes in parallel still needs a look. I also need a using for Advantech.Adam, and CloseDevice runs once the form is disposed.